The CSDD variable value-definition query service declares the wrong concrete class in its return indirection metadata for the lookup-by-index, by-id and by-reference methods and the three list methods. Whatever reads these attributes to map the returned IValueDefinition objects is therefore told about a class that is not the real value-definition class. The metadata needs to name the correct class so that these results are resolved to the right type.

INMCsddVariableValueDefinitionQueryService marks each IValueDefinition return with Indirection(Class = typeof(VariableValueDefinition)), and each list return with IndirectionList(Type = typeof(VariableValueDefinition)). The class the definitions should map to is VariableDefinition, so all six annotations carry the wrong type. The same kind of mismatch exists in the Core interfaces. There, ValueReference is named where VariableValueReference is meant. For the process-data overload of GetValueReference it should be ProcessDataValueReference. I am correcting those alongside this file so the metadata is consistent across the services. I am only swapping the type argument and leaving the interface signatures and return types as IValueDefinition. Callers depend on the interface, and only the indirection target is wrong. Changing the method signatures would be far more invasive.

The untouched annotations stay as they are. GetAllIndices still returns a VariableList of ushort with item name "index". The list that already points at VariableValueReference looks right. AllowNull stays on the single-item lookups, because an unknown index or id can still produce null. I should still check that VariableDefinition actually implements IValueDefinition. Otherwise the indirection would fail at resolve time. A test should call each of the six methods on a device with known variables. It should check that the objects come back as VariableDefinition, that a missing index or id gives null, and that the list methods filter by user level as before.